The WebULMHostClient class, split into several partial pieces, does not build. Some pieces repeat class-level attributes that may only appear once on the whole class. The completion methods for UpdateUserInfoOnBehalf, AddCustomer, UpdateCustomerInfo, AddOrder, RenewOrder, RenewOrderEx and QueryCustomerOrders invoke their events by name, which the compiler rejects once those events have their own add and remove accessors. I want the client to compile, and every asynchronous call in this piece to keep raising its Completed event for subscribers as before, so the configuration pages that rely on them keep working.

This piece of the partial WebULMHostClient class holds the end handlers and the completion callbacks for seven asynchronous operations: UpdateUserInfoOnBehalf, AddCustomer, UpdateCustomerInfo, AddOrder, RenewOrder, RenewOrderEx and QueryCustomerOrders. Each On...Completed method casts its state to InvokeAsyncCompletedEventArgs, checks whether the matching event is null, and then invokes that event with a freshly built ...CompletedEventArgs. The declaration at the top also carries GeneratedCodeAttribute and DebuggerStepThroughAttribute.

The build breaks for two reasons. First, the class is now declared in several files, and the other pieces put the same two attributes on their declarations. The compiler merges attributes across all partial declarations, and neither of these allows multiple use, so every repeated copy is a duplicate-attribute error. I am dropping them from this piece, as the other pieces are doing. Whether one copy should stay somewhere for debugger stepping still needs a look, but it must appear at most once.

Second, the events raised here get their add and remove accessors written explicitly in another piece. A C# event with custom accessors can only sit to the left of += or -=. It cannot be compared to null or called, so `this.AddCustomerCompleted != null` and `this.AddCustomerCompleted(this, ...)` no longer compile. The fix is to read and invoke the private delegate field that those accessors combine into and remove from. In the new piece those fields are named ev, ew, ex, ey, ez, fa and fb, matching the seven operations in order. The names are unclear, and I have to be careful that each callback reads the field its own event's accessors write to. Swapping two fields would compile, but it would route RenewOrder results to RenewOrderEx subscribers, or similar. I will check each pairing against the accessor bodies rather than trusting the alphabetical sequence.

There is another route the code suggests: turn the events back into field-like events, so the existing invoke-by-name code works unchanged. That would mean undoing the accessor definitions elsewhere. Those accessors exist because the pieces are split up: one piece writes add/remove, another raises the event, and a third holds the field. So I am keeping that split and adjusting only the raising side here. The public surface is unchanged. Subscribers still attach to AddCustomerCompleted and the rest by name, and the event args types stay the same.

For edge cases, the null check still matters. With no subscribers the field is null and the callback must do nothing, not throw. Once every handler has been removed, the accessor should leave the field null again, and that depends on how the remove accessors combine delegates, so I will confirm it there. The end handlers such as OnEndUpdateUserInfo are not part of this problem. They only pull results off the channel and do not touch the events.

Beyond this piece, the other partial files that raise events with explicit accessors need the same field-based invocation, and they also need the duplicate attributes removed. After that, the whole class should compile as one type that still implements the WebULMHost contract. A test should subscribe a handler to each of the seven Completed events, drive the async call through a stub channel, and assert that the right handler runs once with the right args type and results. It should also check that calling with no subscribers, or after unsubscribing, does not throw and invokes nothing.